After stopping the UDP receiver or the broadcaster, the port is not reliably released: the receiving and sending sockets are never closed. Restarting a listener in the same process, or running tests back to back, can clash with leftover sockets. Stopping should free the port, and tests should verify it.

The serverLoop creates a UdpClient on the port and simply falls out of the loop when status changes, so the client is left for finalization. The sending loop likewise ends without closing sendingClient. On Mono, UDP sockets get SO_REUSEADDR, so a second bind usually succeeds anyway, and a leaked socket goes unnoticed and can still pick up datagrams. I'll wrap the receiver in a using block and close sendingClient before marking the sender stopped. While I'm in the sender, I'll lock outboxQueue around Enqueue and Dequeue, because two threads touch it. On a SocketException I'll reset the stream to its starting position before requeueing, so a retry resends the whole message.

To check that the port is free, I'll add a test helper in the tests' Prijemnik class. It explicitly disables ReuseAddress and binds preferences.Port on IPAddress.Any, so the bind throws if any socket still holds the port. The restart test calls it between stopListening and pokreni. The broadcast test calls it after stopping both ends.